The card variety modal is out of step with the card image setup: the status call still passes a craft count where a favorite value is now expected, so it fails to build. The effect controller also never gets set when the modal opens. Fix both so card reveals work again.

When the modal is set up, the code stores cardStatus and flagReinforceOrCraft and wires the close event, but it never assigns effectController. Any later effect playback through that field would probably hit null. So I take EffectController.Instance next to the other setup values. Reading it on each setup, not caching it once, keeps the field valid if the modal is reopened after the controller is replaced.

Two calls build a card status with index, premium, num and then craft: 0. One is for the main card image, the other for the reveal card used on level-up or craft. The craft parameter has probably been renamed to favorite, so the named argument no longer matches. Both should become favorite: 0, since zero keeps the neutral meaning they had before. A test should open the modal for both reinforce and craft, then check that effectController is not null and that the reveal card still shows correctly.